When a play recorded on another device is synced down from the server, the local UserPerformance row gets the market cap written into its initial cash column, so the two values come out identical. The server's initial cash should land in portfolioInitialCash and the market cap in portfolioMarketCap. Otherwise any return or gain that is derived from the starting cash is wrong for synced plays.

The DAO that turns a list of user performance objects into SQLite rows builds a dictionary for each entry. It fills both portfolioMarketCap and portfolioInitialCash from PortfolioPerformance.MarketCap, and a comment even notes that the initial cash comes from MarketCap. Every synced play therefore loses its real starting cash. The object already carries an InitialCash value on PortfolioPerformance, so the fix is to read from it for that column. The other option would be to recompute initial cash from market cap and cumulative return, but that is derived and lossy, and the source value is already there. I also drop the misleading comment. It is probably worth checking whether the local save path for plays on this device writes the same column some other way, but that is separate.

The test needs values that are not equal, or it cannot catch the mix-up. I post a userPerformance record to the test server with marketCap 11500 and initialCash 10000 for the logged-in user's email. Then I run SyncDataService.Sync until either the success or the failure callback fires, and assert that it succeeded. After that I read each column back by userEmail and check that portfolioInitialCash is 10000 and portfolioMarketCap is 11500.